The payee/customer test checks the post-delete customer list only by reading its first row. If the delete wrongly removed the wrong record, or a stray customer row remained, that check would not notice. The test should require exactly one remaining customer, named Alpha, and remaining payees of just Beta. It should also read the same way as the new payee form tests.

Today UpdateAndDeleteTouchOnlyTheirOwnRow builds its own clsCustomer_Payee inside the test. After DBDelete(intAlpha) it checks two things. The payee names, read through Payee_SelectAll with a Cast and Select, must equal just "Beta". The customer check only compares Cust_SelectAll.Rows(0)("Name") to "Alpha". That customer check is weak: extra customer rows would still pass as long as the first one is Alpha. The delete is meant to touch only its own row, so the customer side should be pinned to exactly one row.

The new form tests already hold the BL object as a ReadOnly field and use a small Rows(strType) helper. It returns the DataRow array from Cust_SelectAll for "Customer" and Payee_SelectAll otherwise. I'll give this class the same field and helper and drop the local variable. Rows("Customer").Single() then fails if there are zero or several customers, which gives the stronger assertion for free. The payee check stays a comparison against {"Beta"}, just through the helper. The earlier assertions keep working because they go through the same oBL, now the field. xUnit builds a fresh instance per test, so the field doesn't share state between tests.